Expressions that access structure fields, directly or through a pointer to a structure, compile wrongly. The field name is read with extra characters past its end. The text to the left of the access is replaced by the text to its right. The handling of whatever follows the access runs only when nothing follows. The caller is also never told that a replacement happened. Structure accesses in compiled programs must resolve to the right field and keep the surrounding expression intact.

In the routine that rewrites a structure access into a numbered temporary (TempNomeVarStru plus SpSt), I see four faults. First, when the access sits inside a longer list, RPar correctly takes RListStru from i - 1 onward. But RListStru is then set to that same tail, so the left part is lost. It should keep Substring(0, i - 1). Second, the field name is copied with strncpy from just after p using the count j - p + 1. That runs past the field, so the name lookup fails or matches the wrong field. The count should be j - p. Third, the branch that appends the right-hand remainder, with or without RSpace, is guarded by RPar == "". It only runs when there is nothing to append. The guard must be RPar != "".

Fourth, after a replacement the code bumps SpSt, but it never sets ContrSeStru, or ContrSePuntStru on the pointer path next to PuntStruVarGen -= 1. These flags are probably what the caller checks to decide whether a replacement happened and whether to scan the line again. Without them, later accesses on the same line are probably skipped. I set each flag at the point where SpSt is incremented, so it holds whether or not Sposta limits the call to one access. Tests should cover a field access with text on both sides, an access at the end of the line (j == Lin.Length), two accesses on one line, and the same cases through a pointer.